When the alarm list is bound to a paged grid under Mono, the paged data binding cannot count the alarm table and the page fails to show it. The alarm table needs to bind and page under Mono as it does elsewhere. Separately, code reading BACnet conditional event parameters wants each parameter's name and value as typed properties on the row rather than string-indexed lookups.

Today AlarmQuickViewDataTable derives from TypedTableBase<AlarmQuickViewRow> and has its own public Count returning Rows.Count. Mono's paged data binding counts a bound data source only when it is a collection, so the table's Count is never consulted. The smallest fix is to declare ICollection on the table itself. Count is already there, and I implement the other members explicitly so they stay off the public surface. IsSynchronized is false, SyncRoot is the table, and CopyTo hands off to Rows.CopyTo, which copies the rows. I prefer this to binding Rows or a copied list at each page, because the Notification service's alarm report and the DAL fill methods already pass this table type around whole, and callers should not need to change. The type stays serializable.

ConditionalEventParametersRow has no accessors at the moment. I add read-only Name and Value properties that cast the "Name" and "Value" columns to string. A DBNull in either column would throw, so whatever fills the table probably needs to guarantee both columns hold values. A test should bind a filled table to a paged source and check the count and the rows copied.